Each AKUZ.Client form hard-codes its own PriteTra.UI.FetchMode: OnAccepted, Browse, SelectLast, Automatic, and so on. The forms therefore load data in inconsistent ways. All of them, including CdaSectionDriverLicenseResinstrForm, should use the framework's standard fetch behaviour, so loading is predictable and governed in one place.

CdaSectionDriverLicenseResinstrForm sets FetchMode to OnAccepted in its designer initialization. Its sibling forms carry various values: CdaSectionDriverLicenseReslabForm and CdaSectionDriverResearchReslabDetailForm use OnAccepted too, others use SelectLast, Light, DeepOnce, fmAsync, Include and more. There is no clear reason for the spread. It looks like per-form drift rather than deliberate tuning, and it makes loading behaviour hard to reason about. I want every form on PriteTra.UI.FetchMode.Default so the framework decides.

I could add a new shared mode or move the setting into a base class. Setting Default in each designer file is the smallest step, stays within what the designer generates, and leaves MaximumSize, MinimumSize and Name unchanged. The risk is a form that truly relied on OnAccepted or async fetching. A test, or at least a manual check, should open this form and confirm its data loads and saves correctly under Default. I should also look for any code that branches on the form's FetchMode value.